The continuous S6F11 test on the CE form is unreliable. It starts continuous sending, waits for three replies, then presses the button again to stop. While sending runs, though, the wait may not get back to its check, so the stop press can come late. The test also checks only that one send moves from event 2 to event 100, which misses repeats or skipped events. The test should stop sending reliably after ten replies and confirm that those sends follow the event list in order. A further test should show that the "全部" target changes the on/off state of every event, not only the selected one.

The CE test presses btnContS6F11 and calls rig.WaitUntil until txtCount reaches 3. It then presses the button again to stop and waits until the host log's S6F11 count since the start equals txtCount and every S6F11 has an S6F12. After that it asserts the button reads "連続送信開始" and matches one regex: a `<U4 2>` line followed, two lines later, by an S6F11 carrying `<U4 100>`. The weak spot is the first wait. A continuous send keeps the message queue busy. A wait that pumps the queue may not get back to its condition until sending stops, and the stop press is exactly what should end sending. So the timing of the stop is unpredictable, and the test can drag or time out.

I want the stop to happen on the UI thread as soon as the condition holds, without relying on the wait loop coming back in time. I'll add a small helper, PressWhen, that creates a WinForms Timer with a 20 ms interval. On each tick it checks the condition, and once the condition is true it stops and disposes itself and calls Press. Timer ticks run as messages in the same queue as the sending, so they get their turn between sends. I arm it with the txtCount ≥ 10 condition before the first press, and then make a single press to start. A second explicit press would race the timer, so there is none. The alarm form's continuous S5F1 test has the same shape, and I'll give it the same fix with its own threshold of five.

Because the stop now comes from the timer, the final wait has to include the button text returning to "連続送信開始". The separate assert on the button text moves into that wait condition. Otherwise the wait could pass on matching counts just before the stop takes effect. The count-equality and S6F12 pairing checks stay as they are.

For the order check, I'll take every S6F11 W match in the host log, capture its CEID, skip the matches counted as `before`, and take ten. I'll compare these with the first ten entries of the form's id_list. This catches repeats and skips across the whole run, not one step. It probably relies on id_list holding at least ten events; with fewer, the send would wrap and the comparison would fail. It also relies on the sends before the test all matching the W pattern, so that skipping `before` lines up. Both are worth a look.

For the new test, AllTargetSetsEveryEvent, I select SlotMapVerifyOK, choose the "全部" target, set cbOnOff to index 0 and press btnSetEnable. Then I switch to Communicating and press btnGetEnabled. The log must show ceid = 2 Communicating as OFF. An event other than the selected one changing state is the proof that the "all" target reaches every event. The alarm form gets the matching test with "全ALID".